The level-setting methods on WeaponInfo and WeaponModel carry a "REMOVE_LATER_" prefix and have doc comments that read as nonsense ("Removes the later_ set level"). These are real, permanent entry points that are used when unlocking and upgrading weapons. They should have plain names and accurate descriptions.

WeaponInfo.REMOVE_LATER_SetLevel assigns weaponLevel and, if updatedWeaponLevelDelegate is non-null, notifies the listeners. UnlockWeapon calls it with WeaponLevel.Small. UpgradeWeapon calls it with weaponLevel + 1 while the level is below GHConst.WEAPON_MAX_LEVEL. WeaponModel.REMOVE_LATER_SetWeaponLevel forwards to the method for allWeaponInfo[iWeaponID]. The prefix suggests throwaway code, but the unlock and upgrade paths depend on the method, so removing it is not an option. I'll rename it to SetLevel, and the model wrapper to SetWeaponLevel, and rewrite the summaries to say what they do.

The rename is purely about names, and the method bodies stay the same. I still need to search the project for other callers of either old name, such as debug menus, save loading or editor tools, and update them, or the build breaks. Any reference by string, such as a UnityEvent wired in a scene or prefab, would silently lose its target, so those need a look too. A test should confirm that unlocking sets Small, that upgrading stops at the max level, and that the delegate still fires.